The display grid's page-count code and similar spots across the client are cluttered with casts that change nothing, such as casting an already-integer split size to int inside a float division. These should be removed so the arithmetic is easier to read, with no change in results.

In the grid code, three of the branches that compare ShowedView.CameraList.Count and splitIdx against MainWindow.UIViewNum compute num the same way. They cast the count to float, divide by (int)splitIdx, take Math.Ceiling, and truncate to int. Because the numerator is already float, the division is floating-point whether or not splitIdx is cast. The cast only matters if splitIdx is not already an int. An enum would need the cast to compile, and a wider type would change precision. So I need to confirm splitIdx's declared type before I drop it. I leave the fourth branch as it is.

Elsewhere the clean-up follows the same pattern: double casts on operands that are already divided by a double, a cast before Math.Sqrt, and an object cast on a resource key. Dropping the Action casts around the dispatcher lambdas relies on the compiler inferring a delegate type for a lambda, which is probably worth a build check. A test should pin num for representative counts and split sizes, for example 30 cameras with a split of 12 giving 3. The results should be identical before and after the clean-up.